The deck builder's card count drifts from the deck's real contents. When a selection holds a duplicate, or more cards than the deck has room for, the count still rises by the whole selection. A rejected duplicate also stops the remaining selected cards from being added. Importing a deck code with a repeated card over-counts in the same way. When the deck is already full, only part of the selection gets cleared, so some cards stay highlighted. I want the count to always equal the cards actually in the deck, and every selected card to be deselected afterwards, whatever happens.

Right now `Deck.obecny` is kept up by the callers, and each caller gets it wrong in its own way. `DeckBulder.twojDeck` adds `ileZaznaczono` to `talia.obecny` before it tries a single card. It then stops the add loop at the first `dodajKarte` that returns false. So with Bank already in the deck, selecting Bank and Urzad drops Urzad and still counts two new cards. In the `StartScreen` import loop, `obecny++` runs after every `dodajKarte`, even when the card is refused. A code like `^A2.A2.|` therefore counts two cards where the deck holds one. The counters shown on screen (`liczbaKartText` and the resource maxima) likely read from this state, so they lie.

The clean fix is to let `dodajKarte` raise `obecny` itself, only when it places a card in a null slot. That departs from the class comment, which says `obecny` is maintained by callers rather than by `dodajKarte`. I'd rather do that than patch each caller to check return values, because the counter should have one owner. I'll remove the increments in both callers and update the `Deck` summary. Without the early `break`, one refusal no longer blocks the cards after it. A card that doesn't fit is simply refused, and each later call is refused too.

The else branch of `twojDeck` has a separate bug. It loops `i < ileZaznaczono` while `usunZaznaczenie` shrinks the selection and shifts it on every call. With the index rising and the bound falling, only about half the cards get cleared. I'll copy `ileZaznaczono` into `rozmiar` before the `if` and use it as the bound in both branches. I'll also keep the comment about always removing entry 0, since that is still why the copy matters.

The tests should pin down several things. With a full template plus Twierdza and Zamach, Zamach stays out, is not left selected, and the four resource texts read 5, 3, 4, 2. A rejected duplicate doesn't stop Urzad from being added, and the count reads 2. Right after picking a template, the resources already show the right values. The duplicate clip import counts 1. Selecting Zamach and Szpieg while the deck is full deselects both and resets Szpieg's colour.